The RefType enum has piled up many alias names for the same three values (ExactlyOne, Many, LINK, Asoc, DeleteCrossDataset and others). The aliases hide what callers actually test, and the exported model can end up naming reference kinds inconsistently. I want one name per kind across the code and in the exported model.

RefType has three real values, SingleMandatory, SingleOptional and Multiple, plus a long tail of aliases that callers have picked up. This panel builds its RefTypes array from ExactlyOne, OneOrNone and Many, and it draws "N" against RefType.Many when it renders the reference marker. Some of the alias names also suggest meanings they don't have. DeleteCrossDataset and Strong are just Multiple and SingleMandatory. The ValidationPass comment says "whether or not it is marked mandatory", but the check is only SingleMandatory. I'm removing the aliases from the enum, so every use has to switch to the canonical name. That includes this panel, ModelDraft, ObjectGrid, the pickers, grouping, kanban, validation and layouts. Since the aliases had the same values, behaviour stays the same. Misleading comments get reworded as I go.

The order of the drop-down's array stays mandatory, optional, multiple, so existing indices still line up. A test should export the base model and check that the only RefType strings in it are Multiple, SingleMandatory and SingleOptional.